When a purchase line is entered in a package unit (for example a 5 kg sack), the unit price the form proposes does not follow the package, so the user has to type the sack price by hand. The form should propose the price for the chosen unit. The purchase tests must stop typing that price themselves and check that the proposed price is right, using the existing note whose total comes to 120.

The test helper AdicionarItem always writes a value into txtValorUnitario after it picks the unit in cmbUnidade and sets the quantity. The first item, product 10 in unit index 1 with quantity 3, is typed as "25", so the test passes whatever price the form proposes. The form fix makes cmbUnidade's SelectedIndexChanged set txtValorUnitario to the per-unit cost times txtQtdeEmbalagem. That fix can only be tested if the helper stops overwriting the price. I am making valor a nullable string and skipping the assignment when it is null. This is less intrusive than a second helper or a flag, because every other call site stays the same and only the sack item passes null. I am adding a short comment on the helper to explain what null means.

Order matters here. The unit is selected before the quantity inside the same Ui.Executar, so the price is set when the unit changes, and the quantity change only recomputes the item total through TextChanged. The second item, 10 kg of product 11 at "4,5", keeps its explicit price. The 120m assertion on txtValorTotalNota then pins the behaviour: 3 × 25 plus 10 × 4,5. This probably depends on product 10's cost and package data giving 25 per sack, and I still need to confirm that against the seed data.